The business object model classes are inconsistent about how they declare their relation properties. Some name the relation through constants on EntityRelationNames, others use string literals. Many pass QueryDirection values such as Forward, Backward, ChildToParent, ParentPropertyOnly, ParentsFirst, ChildrenFirst or Ignore, where the model probably expects only ParentQuery or ChildQuery. Several files also carry FensaFen using directives they do not need. The model should compile cleanly and declare every relation the same way: a plain relation-name string with ParentQuery or ChildQuery. Then the entity classes are uniform and easier to maintain.

In this offline-import entity class, five parent-navigation properties carry RelationProperty attributes: Account, Declaration, DeclarationType, WarehousePremises and CustomsWarehouseSite. Each one names its relation through a constant such as EntityRelationNames.Account_OfflineImport and passes QueryDirection.ParentQuery. The file also imports FensaFen.Persistence.Validation and FensaFen.Persistence.Rdb.Association. From the code I am touching, nothing in the class appears to use either namespace.

The other entity classes nearby already pass the relation name as a string literal, for example "SadResponse_SadErrorResponse". To match them I replace each EntityRelationNames constant with its literal text. Account_OfflineImport, Declaration_OfflineImport, DeclarationType_OfflineImport, WarehousePremises_OfflineImport and CustomsWarehouseSite_OfflineImport become quoted strings with exactly the same spelling, so the name each attribute carries does not change. ParentQuery is already correct here and stays.

I could keep the constants instead and rewrite every other file to use them. That is the larger edit, though, and the literal form is what most classes already have. The doc comments still cref EntityRelationNames members. I leave those alone, but whether those constants still exist needs a look, because a dangling cref would only cause a documentation warning. The getters still fetch through EntityRelations, which is a separate type, so they do not depend on the attribute argument. The two unused using directives can simply go. Before removing them I want to confirm that no extension method or type in this file resolves through them.

The sibling classes need the bigger fix. Their QueryDirection arguments become ParentQuery for parent navigations and ChildQuery for collection navigations, as in SecureUser's RoleMemberships. Their unused usings are dropped the same way. One edge case I should recheck: some of the old values, such as Backward on CustomsWarehouseSite's StockHeader, were attached to properties the code fetches with GetChild. Those still map to ParentQuery, since each returns a single entity, but the intent is worth confirming. A useful test would reflect over all entity types and assert two things. First, every RelationProperty names a relation that exists in the relation registry. Second, it uses only ParentQuery or ChildQuery, matching whether the property returns a single entity or a list.